The Design screen tests still carry item codes such as J20, J21 and J22 in their names and comments. The file header says "(J20-J22)", each comment starts with "J22:" or "J20:", and each test method name begins with the code, as in J22_RectSize_RatioFollowsEitherSide. These codes mean nothing to anyone reading or running the tests, and they clutter the test runner output. The tests should be named and described by what they check alone. Their behaviour, assertions and collection membership must stay exactly as they are.

The Design screen test file opens with a header that mentions "(J20-J22)". Every test comment begins with a tag like "J22:" or "J20:". The method names carry the same prefix: J22_RectSize_RatioFollowsEitherSide, J22_RectSize_ConfirmAndReload, J22_Panel_Ranges, J22_Arc_TypeAndRadius, J20_Settings_WrittenAndReadBack and J20_ScreenTexts_FromTheCanvasFile. The code is not used for anything. It only labels which requirement item a test belongs to, and that labelling is what I want out of the code.

The rest of each comment already describes the behaviour under test, so I can simply drop the prefix. The ratio comment still says a typed side stays as typed and a new ratio keeps the shorter side. The confirm comment still says OK is given only for two positive sizes. The panel comment still covers sizes above the maximum or not positive. I strip "J22: " and "J20: " and leave the wording after them alone. In the header I remove "(J20-J22)" so it just reads "Design screen." followed by the existing explanation about Mono and KPolygon.

For the method names, I could rename them to something fresher, but dropping the prefix is enough. RectSize_RatioFollowsEitherSide and the others still read as sentences describing the check. Keeping the rest of each name also makes the rename easy to trace. The class names DesignSettingTests and DesignScreenTextTests carry no code, so they stay. The [Collection("cloud")] attribute on the text tests stays too, because the comment explains that the language tests switch culture and these tests must run in the same collection.

One edge case is name collisions. After stripping, two methods in the same class could end up with the same name. Within these classes the stripped names are all distinct: RectSize_RatioFollowsEitherSide, RectSize_ConfirmAndReload, Panel_Ranges, Arc_TypeAndRadius, Settings_WrittenAndReadBack and ScreenTexts_FromTheCanvasFile. Another point to check is whether anything outside this file refers to the old method names, such as test filters in build scripts or CI configuration that select by "J22_". That still needs a look, and the other files being changed are probably the same cleanup applied to sibling test files. The header's note about the dialogs running through their view models also mentions nothing like J21, so nothing else in it needs touching.

Nothing about behaviour changes. The bodies stay as they are: SettingRectSizeViewModel with ReloadWidth 40 and ReloadHeight 10, SettingPanelViewModel with MaxWidth and MaxHeigh of 5000, the arc TypeOptions index, the temp-file settings path, and the en-US culture with the "canvasview12" lookup expecting "Copy". I leave the odd spelling MaxHeigh alone, since it is a member of the view model and not something to rename in a test.

No new test is needed. What has to hold is that the same six tests are discovered and pass under their new names, with the same count and outcomes as before. A run filtered on the class names should show them all. A search for "J2" across the test project should come up empty in this file once I'm done.